The render-document routine creates a file manager with the input storage credentials. When an output storage is configured, it creates a second one with the output credentials, and it never releases the first. If an exception is thrown partway through, the current one is not released either. These leaked objects can keep connections or logon handles open across repeated renders. Each file manager should be released when it is replaced and when the method fails.

Right now `fmInst` is declared inside the try block and built with the input storage's login name, domain and password so it can run `GetFileInfo` and download the input. Later, if `outputStorage` is not null, the variable is simply reassigned to a new `FileManager` using the output credentials. The first instance is dropped without `Dispose`. In the catch block the variable is out of scope, so whatever instance exists when an exception occurs is never disposed. `FileManager` is disposable, probably because it holds impersonation or network resources, so each render can leak it.

I'll move the declaration above the try and initialise it to null so the catch can reach it. Before the reassignment to the output-storage manager I'll dispose the input one. In the catch I'll dispose it if it is non-null, then log and rethrow as before. A using block doesn't fit because the instance is swapped halfway through. I still need to check whether the success path already disposes the final instance after the drop; if not, that needs handling too, or a finally block would cover both paths. A test should check that the input manager is disposed when output storage is present, and that the active manager is disposed when an exception is thrown.